In the list module, the selection-based rule for enabling the Delete command applies only when the solution's customer kind is MO. It is wanted for every other customer kind instead. MO should keep the base module's own decision about Delete.

In Manager_PreviewCommandCanExecute I read the solution's customer kind through FunctionManagerClientHelper.GetSolutionCustomerKind(). When the kind is MO and the command is UIModuleManager.DeleteCommand, I decide whether Delete is enabled. It is enabled if at least one selected item has Entity.IsReferential == 0. It is disabled when every selected item is referential or nothing is selected. For any other kind the handler leaves the base decision alone. That is the wrong way round: the referential-aware rule belongs to the non-MO kinds, and MO should keep the default. So I flip the equality test to inequality and update both comments to match. I leave the rule itself as it is.

I considered listing the non-MO kinds one by one. A plain inequality is simpler, and any kind added later probably gets the selection rule too, which I think is what we want. A test should cover three cases. First, a non-MO kind with only referential items selected, or nothing selected, disables Delete. Second, a non-MO kind with one non-referential item selected enables it. Third, MO leaves Delete to the base module.